Tapping the tweet button on the friend search screen does not reach any working share step. The share bridge answers NotAvailable to every post, so the invite message carrying the player's ID can never be checked. Sharing should succeed and record the message it was handed.

Right now SWorker.SocialWorker's PostTwitter, PostLine and PostMail each invoke the callback with SocialWorkerResult.NotAvailable straight away. Nothing records the message or URL. So when FriendSearch.onTappedTweetButton runs, the game probably takes its failure path. The new test will check that no ModalCommon modal shows up after the tap. Either way, nothing confirms that the text built for the share sheet actually holds the player's ID. I'll make the bridge behave like a working share sheet. A shared helper logs "SocialWorker share to <app>: <message>" through Debug.Log, adds the attachment on a new line when one is passed, and answers Success. Mail puts the subject before the body. I'm not adding a switch for a configurable result; a simple always-succeeds sheet is enough for now.

The new test goes in SocialTests. It enters the hub and taps ButtonFriend, then ButtonFriendSearch. It redirects Console.Out into a StringWriter and restores the original in a finally block. This assumes Debug.Log ends up on Console.Out here, which still needs a look. Then it calls onTappedTweetButton. It asserts there is no ModalCommon modal. It asserts the log has the Twitter share line, the "ID「100000001」" fragment and "PostTweetCallback = Success", so both the message content and the success callback are pinned.